The wrapper for the global processing params has two problems. First, passing null to its copy constructor throws, but only after native memory is allocated and the half-built object is registered in the native-to-managed map, so that memory leaks and a stale entry remains. Second, setting up the shared managed vtable and thunks is not thread-safe. When wrappers are created on several threads at once, the tables can be built twice or read before they are finished. Both paths need to be correct.

Right now the copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores this in NativeToManagedMap before it checks _0 for null. A null argument therefore throws ArgumentNullException with a fresh allocation and a map entry that nothing will clean up. The fix is to check the argument first, before any side effect. The exception type and message stay exactly as they are, so callers see no difference except that nothing leaks. A test should pass null, expect the ArgumentNullException, and confirm that the map has not grown.

SetupVTables lazily fills the static _Thunks and __ManagedVTables when _Thunks is null. It then patches slots such as offset 72 and writes __ManagedVTables[0] into the instance. Two threads can both see null and race on the same statics. One thread may also see _Thunks set before __ManagedVTables is fully built. I'll add a private static lock object and wrap the whole lazy-init block in it, including the final instance write, so readers always see a finished table. Simple double-checked locking on _Thunks alone would still let a reader race ahead of the table population, so one lock is simpler and cheap enough. The destructorOnly early return stays outside the lock. A stress test that constructs many instances in parallel should find every instance pointing at the same table.